This class is hard to read and raises compiler warnings. Several catch blocks copy the exception into a string that is never used. There are dead local variables and throw-away intermediate JSON strings. Several booleans are named `blError` but actually mean "keep this entry" or "no error seen", and the drop-dead timer value is stored in a variable called "seconds" that holds milliseconds. I want the warnings gone and the names to say what they mean, so the next person can follow the keep/drop logic. Output, timers and logging must behave exactly as they do now.

The file keeps repeating one pattern in its PowerShell-result parsers. Each one has a try/catch around `ConvertPSNameToClassName` and around reading the item value. Every catch stores `e.ToString()` into a local `msg` that nothing reads, and the top-level `StartScripts` handler and the parent-process hookup do the same. `BuildReturnString` declares nine per-section strings that exist only to be appended once. `returnCode` is initialised to `FILE_CODE_ERROR` and then overwritten immediately. The antivirus check assigns the return of `FindAVProduct` to `response` and never reads it. All of these are unused-variable or dead-store warnings with no effect on behaviour.

The more serious readability problem is the `blError` flags. Their meaning differs per method, and in most places it is the opposite of the name. In the Windows Updates check the flag starts true and is cleared by `update_session_error`, `autoupdate_notification_level` or an unknown name. A comment even warns that it "works in reverse". I'll rename it `blNoError` and reduce the comment to what it guards: `total_count` and `Complete_Code` are stored only when it stays true. In the CPU, drive and disk-space parsers the flag starts false and decides whether the entry is added to the list, so `blKeep` fits. In BIOS it is set only by `serial_number`, not by `bios_error`, and it marks the section complete, so `blComplete` fits there. I'm leaving `blInternalError`, and the `blError` in the two parsers where it really does mean a name lookup failed, since those names are accurate.

In the drop-dead timer setup, `seconds` holds `killTime` in milliseconds. It is passed straight to `System.Timers.Timer` and divided by 1000 and 60 for the log. Renaming it to `milliseconds` lets the comment drop its apology about the name. The intervals, the `- 60000` offset for the send timer and the log arithmetic stay identical. This is a rename only.

I'm choosing renames and removals over a larger restructuring, such as pulling the repeated name/value parsing into a shared helper. A helper would change control flow in six methods and hide the small differences between them. Examples are the BIOS parser indexing `[0]` directly, and disk space skipping the element after an error item. A behaviour-neutral pass is easy to review. For the catches I'll use `catch (Exception)` without a variable rather than deleting the try blocks, because swallowing the exception is the current behaviour and has to stay. The `FindAVProduct` call keeps running under `globalLock`; only the discarded assignment goes. I should check that nothing else in the class refers to the removed locals. That is probably fine, since they are all method-scoped.

Edge cases to watch: each renamed flag must be reset or re-declared in exactly the same places as before. The CPU flag is declared per result and reset after `cpuList.Add`. The drive and disk-space flags are declared at the top of each `foreach` iteration. Inlining `ConverterObjectToJson` into the `+=` must keep the same order of section header, then JSON, inside the same locks.

A test should confirm behaviour is unchanged. The JSON from `BuildReturnString` should match for the same inputs. A CPU entry with no name and no error should be dropped. A drive should be kept only when its value contains "hard disk" or an error item appears. A disk-space volume should be kept only when size is above zero or an error appears. Windows Updates `total_count` should stay null after an error item or an unknown name. BIOS should be marked complete only when a serial number is present. With the default `killTime` of 720000, the logs should report 12 and 11 minutes.